On Linux under Mono, choosing the menu command that visits the Data Recall website does nothing useful: no browser opens. On Windows the command works, but only because the shell forgives an address written with backslashes after the scheme instead of forward slashes. Users on any platform should land on the company website in their usual browser when they pick this command. While touching the settings code, the two on/off preferences (clear clipboard on exit, show action panel) should keep being stored in the registry as numeric values that read back correctly.

Right now VisitDataRecallWebsite hands a single string to Process.Start and relies on the operating system's shell to treat it as a web address. The string itself is malformed: after "http:" it has backslashes where an address needs forward slashes. Windows' shell tolerates that, but Mono on Unix cannot open a bare address through Process.Start at all, so on Linux the command either fails or does nothing.

My plan is to fix the address to use forward slashes and to branch on Environment.OSVersion.Platform. When it is PlatformID.Unix I start "xdg-open" with the address as its argument and let the desktop's own opener pick the browser. Everywhere else I keep the plain Process.Start on the address, which Windows handles. I prefer this to hard-coding a particular browser, because xdg-open follows the user's choice. A comment explains why Unix is treated differently. One edge case is that PlatformID.Unix may also be what Mono reports on a Mac, where xdg-open is usually missing; that deserves a look, but the Linux case is the one this task covers. If xdg-open is absent, Process.Start will probably throw, and how that reaches the user is worth checking.

In the settings save routine, ClearClipboardOnExit and ShowActionPanel are currently written as "? 1 : 0" integers with RegistryValueKind.DWord. I intend to pass the booleans directly and let the DWord kind do the conversion to a number. Before relying on that, I need to confirm the registry implementation on both platforms turns a boolean into 1 or 0 for a DWord rather than rejecting it, and that the loading code still reads these values the same way.

A test, or at least a manual check, should confirm that the website command opens the browser on both Linux and Windows and that the address it opens uses forward slashes. It should also toggle both preferences, save, reload, and check that each value comes back unchanged and is stored as a DWord holding 1 or 0.